In KartEffect, the field holding the kart's KartVisual component is named mKartVirtual. The name says "virtual" where the type is the kart's visual side, and that misleads anyone reading the drift, boost, collision and invincibility code. The laser gun grow and shrink code also keeps the curve output in a local called sin, though no sine is computed there; the value is simply a uniform scale. I want both names to say what they hold, with no change to behaviour, so the class reads correctly and is easier to maintain.

KartEffect caches several sibling components in Awake: KartControl, KartVisual, KartScreenReference and the rigidbody. The KartVisual reference is stored in a field called mKartVirtual. It is used in many places. The boost code checks getScriptAnimationState against Idle before forcing velocity. The collision handler calls PlayHitEffect for obstacles and for other cars. BeginInvincibility compares it with the visual passed in. The drift code calls PlayRedSparkle, PlayBlueSparkle and StopPlaySparkle. Every one of these sites is really talking to the visual component, so "Virtual" is just a wrong word that a reader has to translate each time.

The Awake summary comment repeats the same name. If I rename only the field, the comment is left pointing at a field that no longer exists. So I rename the field to mKartVisual and correct the comment at the same time.

The second naming issue is in the laser gun expand logic. Two blocks compute expandPercent as mLaserGunExpandTime divided by m_LaserGunEnlargeDuration. One block handles growing, the other shrinking after mLaserGunExpandTime is decreased by deltaTime. Both evaluate m_LaserGunEnlargeCurve at that percent and store the result in a local named sin, which then fills all three components of expandScale. The value comes from an animation curve, not a trigonometric function, and the nearby comment already calls it the uniform scale of every gun. I rename the local to scale in both blocks. They stay separate scopes, so reusing one name causes no clash.

I considered pulling the two blocks into a shared helper, since they duplicate the evaluate-and-build-vector step. I am not doing that here. The blocks clamp differently: the grow side snaps to one when expandPercent is at least 1, and the shrink side goes to Vector3.zero when it is at most 0. Merging them would mix a rename with a structural change. A pure rename is easy to verify by reading and carries no behavioural risk.

The field is private, mKartVirtual by convention, so nothing outside this class should reference it. I will still search the project for the old name to be sure no other file uses it before I finish. It is an instance field rather than a serialized public one, so no scene or prefab data should depend on the name. Still, I want to confirm it is not marked for serialization, because a serialized name change could drop stored values. The locals are purely internal. There is an existing Chinese comment on the car-to-car branch ("车碰车", meaning car hits car). I leave it untouched because it is unrelated.

No logic changes, so no new test is strictly needed. What matters is that the class compiles and that existing behaviour holds. Sparkles should still play by drift duration, with red checked before blue. Hit effects should still fire on obstacle and car collisions. Invincibility should apply only for the matching visual. Laser guns should scale along the curve and snap to one or zero at the ends. A quick play session exercising drift, boost and the laser gun would confirm nothing shifted.